On the stock-in entry grid, any edit to a line's price resets the accepted quantity (qtyacpt) to the arrived quantity. A quantity the user typed by hand is lost. A price change should keep the accepted quantity, while editing the arrived quantity should still refill it.

The cell-value-changed handler in this form recalculates allmoney as qtyarrived times price, then always copies qtyarrived into qtyacpt, sets factrate to 1, and fills the weight. Because the same block runs for price edits as well as quantity edits, a user who enters an accepted quantity (say 3 against 4 arrived) and then corrects the price has the 3 overwritten. I'll gate only the qtyacpt assignment. It still copies when e.Column.FieldName is "qtyarrived", and also when qtyacpt is DBNull so a fresh row still gets a default. I'll leave the other assignments alone, including the overwrite of hand-entered weight that the comment already warns about.

The same pattern exists in the sibling stock-in forms, so each needs the same condition. One of them also needs its comment updated. The test should type qtyacpt 3 then price 6, save, and assert the stored qtyacpt is 3 and allmoney is 18.